When a control whose BackStyle is CustomColor gets focus and then loses it, its background stays navy instead of going back to the custom colour it had before. Focus highlighting should be temporary, so after unfocus the control must show its own colour again.

The Focused setter paints the control white-on-navy when it is set to true. When it is set to false, it reassigns FontStyle and BackStyle to themselves, which re-runs their setters and restores Font, ForeColor and, for every style except CustomColor, BackColor. CustomColor has no style-derived colour to restore, so the navy highlight just stays. The fix is to remember BackColor when the highlight is applied and give it back on unfocus when the style is CustomColor. I could teach the BackStyle setter to hold the custom colour, but that colour is whatever the user last set on BackColor. Capturing it at the moment of highlighting is simpler and keeps the change in this setter.

The capture must happen only on the transition from unfocused to focused. A repeated Focused = true would otherwise save Navy and lose the real colour. Likewise, the restore should happen only if the control was actually focused, because a plain Focused = false must not overwrite a colour the user set in the meantime. A test should set a CustomColor box to Orange, move focus onto it and check for Navy, then move focus off and check for Orange.